The controllable pitch mechanism model no longer matches the current enum definitions. The blade-bearing calculation still refers to an ice-class value called "No", while other parts of the module use "NonIceClass". Its Kbb default switch also lists blade materials that do not belong to the current blade/hub material list. As a result, the code does not build cleanly against the enums. The Kbb default also cannot pick up the real bronze (Cu1–Cu4) and stainless steel grades. The module needs to use the single `NoIceClass` value throughout. The Kbb defaults should apply to the actual bronze and stainless blade materials.

Two checks in this calculation class gate the ice-class work on `Model.IceClass`. Both skip the work when the class is `IceClassEnum.No` or `IceClassEnum.IceC`. The first check sits in the setup that loads `BetaTiltFf`/`BetaTiltFb`. The second sits in the `Execute` path that runs `CalculateSigmabbFex`, `CalculateSigmabb0ReqFf` and the other extra load cases. Elsewhere in the module, the Pgb calculation compares against `NonIceClass` instead. The view model compares against `No`. These cannot all be right against one enum. The value the tests and the rest of the model use is `NoIceClass`, so I am settling every site on that name. I am not adding an alias. Keeping an old name alive would only let the inconsistency come back.

The Kbb default switch on `Model.PropellerBladeMaterial` has the same problem, only worse. Its case labels are a mix of material-ish names and names that do not read as materials at all, such as `ConstantSpeedMotion` and `AlternatingPitchStainless`. It is unclear what those were meant to be. Either way, they do not correspond to the bronze and stainless grades in `MaterialOfBladeHubCylinderEnum`. The intent of the switch is clear from its two branches. The first branch is for bronze blades: Kbb is .35 when the relevant crank pin or retaining wall material is `BronzeAlloy`, and .3 otherwise. The second branch is for stainless blades: the values are .3 and .25. So the first branch should list `MnBronzeCu1`, `MnNiBronzeCu2`, `NiAlBronzeCu3` and `MnAlBronzeCu4`. The second should list the five stainless grades from `StainlessSteel12Cr1Ni` to `StainlessSteel19Cr10Ni`.

This mirrors the regrouping of the Kcblt warning switch in the data model. That switch now uses the same four bronze members for its 0.33 default and the same five stainless members for 0.25. Keeping the two switches on identical groupings makes them easier to audit together.

One edge case needs care. The comment in the switch says any material not listed leaves `KbbDefault` at its previous value. I am keeping that behaviour. I am not adding a default branch, because a material outside both groups should not silently get a bronze or stainless number. The inner branching on `TypeOfCrankPin == FixedInCrossHead` also stays as it is. Only the outer labels change.

The `using` of the `Resources` namespace appears to be unused in this class, and I want to remove it. Before I do, I still need to confirm that nothing in the file references a resource string. Other files in the module drop unused `Helpers` and BRIX Explorer usings, which is the same kind of tidy-up. I also need to search the whole solution for any remaining `IceClassEnum.No`, `NonIceClass` or old material member names. That includes the output documents and any serialized project files that might store enum names.

For tests, the new test class covers hub fatigue defaults and `DefaultNHC` with `NoIceClass`. It would be worth adding a test that pins down `KbbDefault` directly. A bronze blade with `FixedInCrossHead` and a `BronzeAlloy` crank pin should give .35. A stainless blade in the same setup should give .3. Swapping to a non-bronze crank pin should drop each value by .05. A second test should check that with `NoIceClass` the extra load cases are skipped, while an ice class such as `Ice1A` runs them.